The PGXP CPU tracker is told the wrong address for halfword loads whose destination register is also the base register. It recomputes the address from the register after the load has overwritten it. The tracker should receive the address that was actually read, so its state matches real memory.

In func_80108240, c.V0 is overwritten by mem.ReadU16(c.V0 - 19534u). After that, the tracking call PgxpCpu.Lh(2, c.V0 - 19534u, c.V0) recomputes the address from the new c.V0, which is the loaded halfword and not the base. So the tracker gets an address built from data. The value it receives is still correct. The fix is to compute the effective address once into a local, use that local for both the read and the Lh call, and keep the Lh call directly after the load, as the file's comment requires. I don't want to move the tracking call ahead of the load, because that comment says it must follow the operation. A local is simpler than saving the old V0 and redoing the arithmetic.

The same overwrite pattern appears in other functions in this set, where V0 or V1 is both base and target. So each of those gets the same single-address treatment. Other places in the project probably still need a look. A test should pin down that Lh receives the pre-load base minus 19534 even when the loaded halfword is nonzero.